The power-up remaining-time methods (update and get) name their key parameter as if it were a position in the saved list, yet they match on each item's id. Callers can easily pass a list position and get the wrong power-up. The parameter names should say what the methods really expect, with behaviour left the same.

Both `UpdateRemainingTimeOfPowerUp` and `GetPowerUpRemainingTime` load the list with `LoadPowerUpItemList` and walk it. They compare `powerUpItem.id` against an argument named `powerUpIndex` and stop at the first match. The update writes `currentRemainingTime` and saves the list back, unchanged when no id matches. The getter returns 0 when the id is absent. The name "index" is the whole problem. Someone could fix it the other way and look items up by list position, but the doc comments speak of ids. An id also stays stable if items are reordered, so I keep matching by id and rename the parameter to `powerUpId`. I also rename the time argument to `timeRemaining`, which matches the field in `RocketStructure`.

The logic stays exactly the same. The only thing that can break is a caller using C# named arguments with the old names. Most callers probably pass arguments by position, but I still need to check them. A test should give a power-up an id that differs from its list position. It should then check that the update changes only that item and that the getter reads it back. It should also check that an unknown id returns 0 and leaves the saved list untouched.